Tapping a lesson right after choosing a group can crash the app, because the group's lessons are still loading in the background. Until the lessons arrive, taps should simply be ignored. They should never throw, and they should never act on the previous group's lessons.

SelectGroup starts GetLessons with FireAndForgetSafeAsync, does not await it, and hides the group list at once. For a moment the lesson view is on screen while Lessons is still null. SelectLesson then reads e.Position and uses GetSelectedLessonCount, whose doc comment says it throws when Lessons is null. I could await the load before switching views, but that makes the view switch lag behind the tap. I could also have GetSelectedLessonCount return 0, but the toggle would then still run against a missing list. A single early return at the top of SelectLesson when Lessons is null is the cleanest fix. I will also reword the comments in SelectGroup and GetSelectedLessonCount so they describe the new contract.

The guard only catches null. The old comment warned that Lessons may still hold the previous group while loading. If that can still happen, a tap would toggle a lesson from the wrong group. So Lessons needs to be null for the whole load. I still need to check whether GetLessons or the group selection clears it before fetching, and add that if not. A test should call SelectLesson while Lessons is null and confirm it returns without throwing or changing any selection. Once the load finishes, the same tap should toggle the lesson as before.